The gift code tests take too long and overlap with checks made elsewhere. The case-insensitive redemption test also redeems a second spelling of the same code to see the "already redeemed" tip. The ad-free package test redeems every shipped gift code one after another, with a wait of 2.5 seconds each, to show that none of them grants the package. Each test should check one behaviour: the code is matched whatever its case, and the ad-free code sets its flag. The copied data folders should be cleaned up the same way throughout the suite, not by hand in each test.

Right now the case-insensitive test plays "TianFu5", waits 2 seconds, then plays "TIANFU5". It asserts the +5 talent refresh tip, the saved count of 5, and also "已经兑换过该礼包码". That mixes two behaviours in one test: matching the code whatever its case, and refusing a repeat redemption on this device. The saved count of 5 already shows that the first spelling matched. So I keep a single redemption of "TianFu5" and drop the repeat and its tip. I still need to check whether repeat refusal is covered elsewhere before I count it as covered.

The ad-free test does two things. It runs a server on a data copy where "noad" carries type 64, then checks destroyFeed, the NoAdPackage value of 64 in PlayerPrefs and the double-Escape quit. After that it parses the shipped gift.json with JsonNode, redeems every key in one long run, and asserts that NoAdPackage stays 0. That second half grows with the data file and costs a wait for every code. It also checks the content of the shipped data more than the game's behaviour. I remove it, and with it the System.Text.Json.Nodes import, which nothing else in the file uses.

Both halves sat inside a try/finally whose only job was Directory.Delete on the data copy. Across the suite I am removing the trailing Directory.Delete(data, true) calls, in the menu and loading tests too. So cleaning up the folder from TestServer.DataCopy has to happen in one shared place, probably in TestServer or around DataCopy. I need to confirm that before relying on it, or temp folders will pile up. With cleanup moved there, the noad test reduces to the two nested using blocks.

A plain using block is enough here. A shared fixture is not needed, because the noad test builds its own data copy and server. What the tests should still pin down: a mixed-case code grants exactly 5 refreshes and shows the reward tip, and a code of type 64 destroys the feed right after the tap and saves NoAdPackage as 64. It must also let a double Escape quit without the SDK's exit dialog.